Quick diff currently works only from the file on disk. When I type into an open document in the editor without saving, the changed line should still get a gutter marker and the file should show as modified. I also need a Next Change command that moves the caret to the next changed block. After I revert that block, the marker should disappear and Next Change should have nowhere to go. Quick diff has to follow unsaved edits, not only saved ones.

The existing test writes the modified text to disk with File.WriteAllText before opening Foo through vs.Editor.Open. It then waits for a marker, sets CaretLine to 2 by hand and runs QuickDiffRevert. That only shows that quick diff reacts to the saved file. I want it to compare against the live buffer text, so an edit typed through the host (Program.Do with --doc and --type at Foo:3) marks line 2 while the disk copy is unchanged. The edit should also turn the path status yellow. I'll also add a QuickDiffNext command that moves the caret to the start of the next marked block and leaves the caret where it is when there is none. After a revert, the markers have to be recomputed from the buffer, because nothing on disk changes to trigger it.

The test should wait until both the marker and the yellow PathStatus are present. After that it should pump briefly so that the status-driven recompute has settled and only the later edits cause new work. It should check that Next lands on line 2, that revert restores the committed text, that the markers eventually empty out, and that Next from line 0 with no markers leaves the caret at 0. The last check covers the edge case where there are no changes. Revert and Next probably need to read the current marker set rather than a stale one.